The torque view model no longer builds against the motion library. The shared enumerations it relies on have been renamed there: parameter categories, configuration warning contents, motor types, operation modes, state machine states and node types. The sibling velocity, homing and oscillation view models are being moved over in the same effort. The torque page needs the same update so that it compiles again. Each edit must still write the right parameter group to the drive, the correct warnings must still show, and starting and stopping torque motion must still drive the same state transitions.

Right now this view model reads and writes torque settings through _motionController.ConfigHelper. Each setter then calls CategoryHelper.WriteParametersOfCategory with an upper-case Category member: SLOPES for the torque slope, LIMITS for minimum and maximum torque, THRESHOLDS for the torque window and window time, CURRENT_LOOP for the gains and filter, and MOTION when starting profile torque. The warning images, visibilities and messages key off MessageContent members such as PositiveMotionLimitLowerThanMotorTorqueWarning and NegativeTorqueOnSteppersError. The stepper check uses MotorTypes.STEPPER, and the worker code uses old state machine and node type names. None of these names exist any more, so the file fails to compile.

The fix is a mapping, not a redesign. For each old member I pick the new member that refers to the same concept. The same names are being settled in the other view models. The profiler settings go to Category.Profiler, which is the member the velocity page now uses for acceleration and deceleration. The torque limits go to Category.MotionLimits, matching the velocity limit setter. Thresholds become MotionThresholds, the current loop becomes CurrentLoop, and motion settings become Category.Motion, as in the oscillation page. The operation mode for the torque run becomes OperationMode.ProfileTorque, and the stepper check becomes MotorTypes.Stepper_Motor. I could keep a local alias layer that translates old names to new ones. That would hide the rename rather than finish it, and the sibling view models reference the library names directly. So I follow them.

The warning contents need the most care, because their names now describe the condition rather than the UI slot. The positive torque warning maps to MaxTorqueLimitIsAboveMaxMotorTorque, the negative one to MinTorqueLimitIsBelowMaxMotorTorque, and the stepper one to TorqueMustBePositiveForSteppers. In each trio, the image, visibility and message properties must use the same member. Otherwise an icon could show next to text for a different warning. The property names stay as they are, because bindings depend on them.

In the torque worker I map the enable step to EStateMachineStatusManaged.OperationEnabled. In the stop path, the guard that skips the state change when the drive is already inhibited now compares Statusbar.Instance.DriveStatus against StateMachine.Fault and FaultReactionActive, and the state it requests becomes SwitchOn. I want to confirm in the library that these really match the old inhibit and "enable operation enabled" meanings. A wrong pick here would change what happens when the drive is faulted during a stop. The CAN node check maps to ENodeTypeManaged.CAN. The old condition tested two different node types, and after the mapping both comparisons use the same member. That is redundant, and it needs a follow-up look to see whether the library still has a separate CANopen node type that should be tested.

Nothing else in the logic changes. The minimum and maximum torque setters still clamp TargetTorque with Math.Max and Math.Min. The torque window time still rounds, clamps between 0 and ushort.MaxValue, and casts. The stepper lower bound still returns 0. Status bar polling is still switched off only around the setStateMachine call. The remaining view models and any converters or XAML that name these enums also need the same renames so the project builds as a whole.

A test should pin down the mapping. Setting each torque property should call WriteParametersOfCategory with the expected new category. With each of the three warnings present in ConfigHelper.Warnings, the matching visibility should be Visible and the others should stay hidden. A stepper motor type should give a lower bound of 0. Stopping while the drive reports Fault or FaultReactionActive should not request a state change.